The database helper methods in the DeskEnglish namespace that insert a dictionary word, look a word up, save library positions and read a library's position each declare a local string variable up front, assign the SQL text to it later, and then copy it into the command. It is pure noise: the variable never holds anything else and makes each method longer and harder to scan. I'd like these methods tidied so the SQL text is set directly on the command. Queries, parameters and return values must not change.

In each of the four methods, a `sqlStr` local is declared near the top, assigned a literal SQL statement, and then copied into `sqlCmd.CommandText`. The dict insert uses `INSERT INTO dict VALUES(@word,@explains,@phonetic,@usphonetic,@ukphonetic)`. The word lookup uses `select * from dict where word=@word`. The libs save uses `Replace INTO libs(name, pos) VALUES(@name,@pos)` inside the `foreach` over `libs`. The position read uses `select * from libs where name=@name;`. Nothing reads `sqlStr` anywhere else in these methods, so the indirection adds no value. In the position-read method the declaration also sits among the connection setup, far from its only use.

I'll set the literal straight on `CommandText` and drop the declarations. I considered hoisting the strings into shared constants. The existing comments sit right beside each statement, though, such as the note that the insert is positional and the note that REPLACE keeps one row per name, and the literals are only used once. Keeping them inline keeps each query next to its explanation. In the save loop, `CommandText` is still assigned on every iteration as before. Moving that assignment above the loop would be a separate tweak, and `Parameters.Clear()` has to stay inside the loop regardless. The SQL text, including the trailing semicolon in the libs query and the casing of `Replace`, has to stay byte-for-byte the same. The `?? ""` null handling on the parameters also stays as it is.

Nothing else depends on the locals, so no other code needs to change. Tests should show the behaviour is unchanged. Inserting a word and reading it back should return the same fields, with null arguments coming back as empty strings. Saving library positions twice should leave one row per name with the latest position. Looking up an unknown library name should return 0.